PlayerSkill has two private fields named with a misspelling, creatSomething and creatSomething2. Sibling scripts have similar typos, such as cirlceCollider2D in PlayerDebut. The misspellings make the code harder to read and search. The fields should be spelled correctly as "create" without any change in behavior. Loading from path and path2 and spawning on activation should work exactly as before.

The misspelled fields in PlayerSkill are private GameObject references. In Start they are filled from Resources.Load when path or path2 is non-empty. Later, each one is instantiated at transform.position if it is not null. Because the fields are private and not serialized, renaming them affects no inspector data or prefab references. The public names path, path2, setPlayerNumber and setLv1Cooldown stay as they are, so scenes keep their saved values. I am fixing PlayerDebut's cirlceCollider2D in the same pass, since it is the same kind of private spelling fix.

The rename has to reach every use of the two fields in the class: their declarations, the two assignments in Start, and the null checks and Instantiate calls in the activation method. A missed use would fail to compile, so the build itself shows whether the rename is complete. No other class should be able to reach private members, but a quick search for the old names is still worthwhile in case reflection or string lookups use them. A behavioral test only needs to confirm that both objects still spawn on activation when both paths are set.